The MuroSueloRpt class names its back reference to the owning list _ListaMuroParedRpt, although the type is ListaMuroSueloRpt. Its image-loading code also allocates a byte buffer that is thrown away at once. Tidy both so the code reads truthfully and does no needless allocation, with image loading behaving exactly as it does now.

The field holding the parent list is typed ListaMuroSueloRpt but named _ListaMuroParedRpt. Pared (wall) is the wrong word here, and anyone searching for the suelo list reference is misled. I rename it to _ListaMuroSueloRpt and update the assignment in the constructor. It is private, so the rename should be local to this file, but I still grep for any other use. In the image loader, a buffer sized fileStream.Length + 1 is created and then immediately replaced by the array returned from binaryReader.ReadBytes. That allocation is pure waste, so I assign the ReadBytes result straight to _Imagen.

I keep Convert.ToInt32(fileStream.Length) and its comment as they are. Files over 2 GB still throw, which is unchanged and outside this tidy-up. A test should load a small image and check that _Imagen holds exactly the file's bytes and has the file's length, not one more. An empty file should give an empty array.